In the SoCai ledger report, a voucher posted across more than one account pair gets a single row, but its amounts often land on the wrong row. The second and later amounts for that voucher go onto whichever voucher's row was handled just before, so the per-column figures and the 211/212/213/217 credit totals are wrong for both vouchers. Separately, the pass for 217 credited against 211 writes its amount into the 212/217 column. Each voucher's amounts should appear on that voucher's own row, in the column matching its account pair.

The report is built in a series of passes, one per account pair. Each pass loops over query rows keyed by ChungTuID and decides whether that voucher already has a report row. When it does not, the pass creates a new DataRow and zeroes the CongCo211, CongCo212, CongCo213 and CongCo217 totals. It then writes the amount into the pair's column and adds it to the matching credit total. The Hashtable ht records which voucher IDs have been seen and is shared across all passes. Its comment says the stored value is always null, so it works only as a set.

That set is the cause of the bug. When a voucher is already in ht, the pass correctly skips creating a row, but it then writes through dr, the variable that still holds whatever row was made most recently. That row is probably another voucher's. So the amount and its addition to the total go to the wrong voucher, and the voucher it belongs to keeps zeros in that column. The bug only shows up when a voucher appears in more than one pass. That fits the comment's stated purpose, so most vouchers look fine and the error is easy to miss.

My fix is to make ht map each voucher ID to the row built for it. Right after each pass's create-if-new block, I resolve dr through a small helper. If ht has no row for the ID yet, the helper stores the current dr, which at that point is the row just created. It then returns whatever row ht holds for that ID. Checking ht[id] == null covers both a missing key and the null values the existing code probably stores when it adds an ID, so I don't need to change how keys are added today. I'll confirm that by reading the add call. I'll also update the comment on ht to say that the value is the report row. Another option is to search dt.Rows for a matching ChungTuID, or to set a primary key and use Rows.Find. The hashtable already exists and is already shared across the passes, so storing the row in it is the smallest change and keeps lookups cheap. I'm keeping the eleven near-identical passes as they are rather than refactoring them in the same change.

While going through each pass I noticed that the pass whose comment says amounts start adding to the 217 credit total writes its amount into Co212No217, even though it adds to CongCo217. The passes that follow it use Co217No213 and Co217No214, so this pass is probably the 217/211 pair and its column should be Co217No211. I still need to check that the DataTable schema and the printed layout actually define a Co217No211 column; otherwise the assignment will throw.

On edge cases: Hashtable compares keys with Equals, so boxed ChungTuID values from different query rows match by value, as they need to. Within one pass the query already sums per voucher, so a voucher should appear only once per pass. If it did appear twice, the plain assignment would overwrite the column while the total still accumulated, but that behaviour is unchanged. A DBNull ID would still group under one key, the same as before.

A test should use a voucher that has entries in at least two passes, interleaved with other vouchers, and check that it gets exactly one row. Both of its columns should be filled, and each credit total should equal the sum of its columns. The neighbouring vouchers' rows should stay untouched. Another case should put an amount through the 217-credited-against-211 pass and check that it appears in Co217No211 and not in Co212No217.